In the mission facility list, rows marked unavailable (for example the SMELTER before any ore is on hand) cannot be clicked at all. Nothing happens, so the player has no way to learn why the facility can't be built. Clicking any facility row, available or not, should open its panel so the player can see what the facility needs. Available rows should keep working exactly as they do today.

DrawFacilities walks the InitReadout lines 17 pixels apart. Each line starting with "$" or "!" adds a rect to buttonList, and alongside that it records in a parallel selectable list whether the row began with "$". The later loop draws an invisible GUI.Button over each rect only when selectable[i] is true, so "!" rows get no button and swallow clicks. SelectFactory already takes the key in buttonAction[i]. Its panel should probably be able to show an unavailable facility's missing requirements; I'll need to check that it handles such a key without offering BUILD. If so, the fix is simply to stop gating the button. The selectable list then has no use and goes away. The "!" prefix still matters for stripping the marker and drawing the row, and I leave that alone. I'll update the doc comment to say every row goes to SelectFactory.

A test should pin this down: clicking SMELTER before ore exists shows its panel label without a BUILD button. Once ore is on hand, the same row should offer BUILD, and building should lead to configuring the smelter. The smelter row sits below the visible part of the list, so the test harness needs a wheel-scroll command to reach it.